When a level is added to an integer discrete parameter, a value out of Int32 range such as "5000000000" throws a raw OverflowException. Non-numeric text already gives a clear argument error. Out-of-range values should give the same invalid-value argument error, so callers see one consistent failure for bad input.

When `inputParameter.DiscreteType` is `eInteger`, the command converts `Value` with `Convert.ToInt32` under the invariant culture. A `FormatException` is caught and rethrown as an `ArgumentException` for "Value" that says only integer values are accepted. The comment states that `OverflowException` is not caught. So a numeric string that is too large for an int escapes as a bare overflow, which is an inconsistent and less helpful error for what is equally invalid user input.

I'll add a second catch for `OverflowException` that throws the same `ArgumentException` with the same message and parameter name. I'll also update the comment so it no longer claims overflow passes through. An exception filter or a catch on a common base type would also work, but two plain catches match the existing style and don't swallow other exceptions. Tests should check that "5000000000" and a large negative value both raise `ArgumentException` on "Value". Non-integer text should still do the same, and "3000" should still store the int 3000.